The audit screen in the terminal app misbehaves whenever the server or network does. An earlier error message's six-second timer clears whatever message is showing at that moment, so a newer error can vanish almost at once. A failed commit request or a failed photo upload throws out of code that nobody catches. A reset that gets no answer crashes instead of being reported as a failed reset. A photo upload's follow-up work also updates the bound list from a background thread. Each error should stay visible for its full time, and failures should reach the user as messages, not crashes.

The ErrorMessage setter starts a one-shot Device.StartTimer for every non-empty value. The callback writes m_ErrorMessage to empty through SetProperty without checking what it is clearing. The existing comment says so: an earlier timer still fires after six seconds and clears the current message. If a second error arrives five seconds after the first, it shows for about one second. I want each timer to clear only the message it was started for. The lambda can capture value, so I can compare it with m_ErrorMessage by reference and return false early when they differ. I prefer this to keeping a cancellable timer handle. Device.StartTimer only stops when its callback returns false, so I would need extra state, and the capture-and-compare check is small. The other view models use the same timer pattern, and they get the same guard.

The commit branch awaits CommitTerminalTransaction and then reads result.IsCommitted with nothing around it. Because this runs inside a command handler, an exception from the data store probably escapes to the app. I will wrap the commit and everything after it in a try. The success and failure alerts stay exactly as they are. In the catch I set ErrorMessage to "EXCEPTION :" plus the exception message and call Vibrate, so the user gets the same on-screen error as other failures on this screen. Only the commit block is covered. The checks before it stay outside the try.

The reset method casts response.TerminalTransaction.TerminalTransactionStatus to int and compares it with 999. A null response or a null TerminalTransaction throws before the failure path can run. I will use null-conditional access with an int? cast. A missing answer then compares unequal to 999 and falls through to the existing failed-reset handling, which the comment says still pops the page.

For the attachment, the picked stream is copied into a MemoryStream and never disposed. I can dispose it right after CopyTo, because only ms is used after that. The upload currently runs on a new Thread. UploadAttachmentShowToast is async void, and after posting it does a reload that changes the bound list, so that work happens off the UI thread. I will start it with Device.BeginInvokeOnMainThread instead. The await inside still yields, so the command returns right away and IsBusy is released just as it is now. Continuations resume on the main thread, so the list update happens there.

Nothing awaits UploadAttachmentShowToast, so an exception from PostTerminalTransactionScanLogAttachment would go unobserved, or worse, crash an async void method. I will catch it, write it to Debug, and leave result null. The check then becomes result?.ID > 0, so a failed request follows the same path as an upload the server rejected. The user only ever sees the toast, which matches the existing comment.

Tests should pin down several cases. A second error set before the first timer fires stays visible for its own six seconds. A commit that throws shows an "EXCEPTION :" message and does not navigate. A reset returning null, or a response without TerminalTransaction, takes the failure path without throwing. An upload whose request throws ends in the failure toast, and a successful upload's list reload runs on the main thread.